Segment translation states are spelled several ways across the project: a local enum here, plus status, core-state and segment-decoration variants elsewhere. The handoff delivery check should use the same shared state vocabulary as everything else, so its comparisons match what rows actually store and keep the current behaviour.

Today this helper takes the state tied to a role and the row's current state, both as ushort, and decides whether the row is already beyond what that role produces. It compares against a local TranslationState enum cast to ushort. Proofed counts Completed as further along. Edited counts Completed or Proofed. Completed itself returns false, and any other role state throws an ArgumentException. Row states elsewhere are moving onto one shared set of constants. If this check keeps its own enum, its numbers can drift from what rows actually hold, and the check then silently gives wrong answers.

I keep the same three-step ordering and map it onto the shared names. Edited becomes ManuallyConfirmed, the translator's confirmation. Proofed becomes Reviewer1Confirmed. Completed becomes Proofread, the final step. The early false for the top state and the exception for anything else stay as they are. The (ushort) casts are probably redundant with ushort constants, but they do no harm. I still need to check the callers that pass the role state to be sure they now send the shared values.

A test should cover each role and row pair, including a row that has not advanced. It should also confirm that Proofread returns false and that a value such as NotStarted throws.